When a second user approves a newly created code that a maker queued, the approval fails. A queued payload that already carries a REJECT column makes the approve step break on a duplicate column. Approving a new code should succeed and leave it marked approved. That is the core maker-checker flow, so it matters.

In the approve branch of OM_SAM_General, the queued payload in dsTemp2 may already carry the flag columns. For Approve and SENDTOEDIT the code checks for the Approve column and overwrites both values in row 0 when it exists. REJECT does not get that check: FnAssignToDS(dsTemp2, "REJECT", "N") runs every time, and the existing comment says FnAssignToDS throws on a duplicate name. A new code queued by a maker probably already has REJECT in its payload, so the checker's approval throws before FnSAM_sGeneral_UPD is ever reached. I'll give REJECT the same treatment: overwrite it in row 0 when the column exists, otherwise add it. I'll also update the comment to say that SENDTOEDIT and REJECT are present whenever Approve is. I'm not wrapping FnAssignToDS in a catch, because overwriting matches the pattern already used beside it. The case where REJECT is absent still goes through the add path.

The test needs its own code suffix ("n") so it stays apart from the other tests. It should pin down three things: a MAKER sets NC, a CHECKER's "A" returns message P003, and FnGen then reports Approve as "Y".